When a pay, query or refund call to the external gateway fails, the catch blocks are supposed to return a standard WU_ROOT error document whose MESSAGE carries the exception text and the raw gateway response. If that text contains XML-special characters, such as an HTML error page, an XML body, or an ampersand in a URL, building the error document itself throws, and the caller gets an unhandled exception instead of the error reply. The error document should always be produced, with the original text readable in MESSAGE. The same holds for the other payment providers that build their error replies this way.

In each catch block of this class (the pay path, and the WebException and general Exception handlers of the query and refund paths), the code builds the error reply by string concatenation. It takes a fixed WU_ROOT/HEAD template with a TITLE such as 支付内部错误, 客户端网络异常, 查询内部错误 or 退款内部错误, places ex.Message, ex.InnerException?.Message and the raw response between the MESSAGE tags, and hands the result to XDocument.Parse. The resulting XDocument is then turned into a string and loaded into an XmlDocument with LoadXml. In the general Exception handler of the refund path it is also logged through WeixinPay.WeixinPayApiV3.Log.Error2 first.

The cause is that the concatenated text is inserted as raw markup. The response variable holds whatever the remote side returned, which can be XML, HTML or text containing an ampersand. Exception messages can contain angle brackets or ampersands too. As soon as these characters form markup that is not well formed, such as a bare ampersand or an unmatched <, XDocument.Parse throws. Because it throws inside the catch block, nothing catches it. The error path meant to turn failures into a uniform reply then becomes the source of a second, less informative failure, and in the refund case the log line is never written either.

The fix I want is to escape the combined message text before it goes into the template, using System.Security.SecurityElement.Escape on the whole expression ex.Message + ex.InnerException?.Message + response. Escape turns <, >, &, quote and apostrophe into entity references. XDocument.Parse accepts those and decodes them again, so the MESSAGE text that callers read after LoadXml matches the original string. Another option the code suggests is to stop parsing a string and build the document with XElement objects, which escape content on their own. That is the cleaner long-term shape, but the same template is repeated in many catch blocks across several provider classes. Wrapping the one interpolated expression keeps every change small and identical and does not touch the document structure callers rely on.

On edge cases, the concatenation never produces null. A null InnerException or an empty response just adds nothing, so Escape always receives a string. Escaping the whole expression at once, rather than each piece separately, gives the same result and is easier to read. Escape does not remove characters that XML forbids outright, such as most control characters, so a response containing those could probably still break the parse. That still needs a look and is not solved here. The TITLE values are fixed literals and need no change.

The same pattern appears in the other provider classes. In the RALVAREN classes the template appends PayInfo or payinfo, one of them through an interpolated string. In the JXNSH class some handlers include only e.Message. Each of these gets the same wrapping. I should search the whole project for the template text "<MESSAGE>" followed by concatenation or interpolation, because probably more catch blocks build replies this way and would fail the same way.

A test should force each catch path, meaning pay, query and refund, the WebException branch and the general branch, with a response or message that contains something like "<html>a & b</html>". It should check that no exception escapes, that the returned XmlDocument parses with TYPE REMOTEACCESS and CODE 200, and that the MESSAGE inner text equals the original unescaped concatenation. A second case with plain text should check that the output is unchanged from today.